When the move counter gets low and its looping warning pulse is already playing, each further move change still triggers the one-shot pulse. That kills the looping animation and resets the scale, so the low-count warning breaks. The per-move pulse should be skipped while the loop runs.

Today, whenever the limit type is move and the pan's CurrentStage is PanStage.Running, the count update calls DOKill(true) on m_GameLimitValue's transform and resets localScale to Vector3.one before pulsing. That kill is there so repeated pulses do not compound scales. But it also kills any other tween on that transform, and that includes the looping low-count pulse, which I take m_isPlaying to track. So once the loop has started, the next move stops it and the warning vanishes.

The narrowest fix is to add !m_isPlaying to the existing condition, so the one-shot pulse only runs while the loop is not active. I could instead kill only a tagged one-shot tween, but the scale reset would still fight the loop. The text update above the pulse sits outside this condition, so the number still changes. I still need to check that m_isPlaying is cleared when the loop stops, for example when the count rises again or the stage ends. Otherwise single pulses would never come back. A test should confirm that a move change during the loop leaves the loop running and the displayed count updated.